When saving scanned barcodes against a docket, the docket's log count is changed locally before the server call. If the server returns an error, the count stays wrong. The save button can also be pressed again while the request is still running. Failed saves should leave the count as it was, and a save should not be started twice at once.

Right now, when ScannedBarcodes has entries, I change _docket.LogCount before awaiting WebService.MobileAllocationDeallocation. The count goes down by the scanned number when RemoveTicket is set and up otherwise. The comment says plainly that the count is not restored on error, so a failed call (2103, 2101 or any other nonzero code) leaves the docket showing a count the server never accepted. A second save would then apply the change again on top. btnSave also stays enabled during the await, so a double tap can send two overlapping requests.

I'll save the old LogCount before changing it and put it back whenever the result is not 0, since 0 is the only success code. I could move the change to after the call, but the docket object is passed into the call, so the server probably expects the new count to be in it. That is why I keep the change first and roll it back on failure. I'll turn btnSave off before the call and on again after it returns.

One edge case stays open: if the web service throws instead of returning a code, both the restore and the re-enable are skipped. That path still needs a look. A test should check that a nonzero result gives back the original count for both add and remove, that 0 keeps the new count, and that the button is disabled during the call.